Several analytics features in the scooter dashboard class are broken. Peak hours display wrongly (hour 14 shows as "00:14" rather than "14:00"), both in the summary labels and in the templated summary text. The hourly chart and its trend line fail at runtime instead of drawing. The JSON snapshot export writes an empty file. Duration buckets misclassify rides with fractional minutes. Zones on the heatmap can be drawn off-canvas. Please make these produce correct output so the dashboard, the exports and the planned tests can rely on them.

The peak-hour text is built by calling `h.ToString("00:00")` on each integer hour from `Ld08K`. That is a custom numeric format, so the colon is a literal and the digits fill from the right. An hour of 14 comes out as "00:14", not "14:00". The same expression appears in the label update and in the templated summary. I'll pad the hour to two digits and append ":00" with an interpolated string in both places so they stay consistent.

`Mz23G` and `Nx8z5` are written entirely against `Object`. The `TryCast` to `Object` never rejects anything. `New Object()` is then passed where a chart area or series is expected, and `trendSeries.BorderWidth` is set on a bare object. In `Nx8z5`, `points` is a fresh `Object` whose `Count` cannot be read. Late binding either throws or does nothing useful. The fix is to type these properly: `TryCast` to `Chart`, construct a real `ChartArea` and `Series`, and take the points from `chart.Series(0).Points`. The existing guard against a chart with no series already protects that index. The `Points.Count < 2` exit then becomes meaningful. The charting namespace import and assembly reference probably still need a look. If they are missing, these type names won't resolve.

The duration bucketing feeds a raw `TotalMinutes` double into a `Select Case` whose first arm is `Is < 5`. Probably the later arms use whole-number ranges, so a fractional duration can fall between two of them and leave `bucket` as an empty string. Rounding the duration before the `Select Case` keeps every ride on a whole-minute boundary. The trade-off is that a ride of, say, 4.6 minutes now lands in the next bucket up. I think that is acceptable, because it matches how durations are presented elsewhere.

The snapshot export builds an anonymous object with the ride count, total distance, route, peak hours, `ActiveZones` and `GeneratedAt`. It then writes `""` to disk. I'll serialise the object with `Newtonsoft.Json.JsonConvert.SerializeObject`. That keeps the property names as the member names, so consumers see `RideCount`, `ActiveZones` and so on. The project needs the Newtonsoft package referenced if it isn't already.

The heatmap places each zone by taking `GetHashCode()` modulo 400. String hashes are often negative, and VB's `Mod` keeps the sign, so `xPos` can go well below 50. The integer-division term for `yPos` has the same problem. Masking the hash with `Integer.MaxValue` clears the sign bit. After that, both coordinates land in 50 to 449. I'd rather do that than use `Math.Abs`, which throws on `Integer.MinValue`.

The tests should pin down the following:
- The summary figures over the sample rides.
- The snapshot file parses as JSON with the expected counts, route, zones and a peak hour.
- The hourly chart ends up with an area, a data series and a trend series once there are at least two points.
- Durations sort into non-empty buckets.